The product sync for missing order items has some leftover sloppiness that makes it harder to read and maintain. The local count is named RegistrosTotais, in PascalCase like a property, though it is a local. The progress percentage is assigned twice in a row, identically. The API response for products is stored in a variable named as if it held stock types. The sync code should read cleanly, with conventional local names and no duplicated statements. Behaviour must stay exactly the same.

In this block I count the order items whose product is missing locally and was not already requested. I publish that count in the progress message, take up to LimitPadrao ids, and fetch those products from "mobile/produto" before handing them to ProdutoSincronizador.InsertRegistrosDB. Three things are wrong here. The count local is RegistrosTotais, PascalCase like a member. ProgressoComplemento.Percentual is computed and assigned twice with the same expression, which is harmless but noise. The response variable is queryRetornoTipoEstoque, probably left over from a tipo-estoque sync this was copied from, and it wrongly suggests stock types rather than products.

I rename the local to registrosTotais and keep one Percentual assignment. I rename the response to queryRetornoProdutos everywhere it is read: the Results lookup and the Pagination.Total passed to InsertRegistrosDB. Nothing else changes. The division is still integer arithmetic. It divides by the count, and that count is never zero inside the branch, because the branch only runs when idsProdutos is non-empty and that list is taken from the same query. The shared synchroniser base has the same kind of leftovers: a doubled Percentual line in the batch callback, a discarded registrosNovos.Count() call, and a misspelled registooRetorno. I clean those up together so the naming stays consistent.

This is a pure refactor, so I need no new test for it. What matters is that the progress percentage, the message text, the request filters and the arguments to InsertRegistrosDB are unchanged. If there is an existing sync test, it should still pass and show the same percentage for a partial batch.